When an order is collected by car, its details screen needs to tell the customer where to park. It should show the parking description and a "Я на месте" button. Tapping the drive-map entry should open the map in the image preview, titled "Схема проезда". Without this, drivers have no directions. The behaviour also needs test coverage so it doesn't quietly break.

The order tests cover the orders list and some detail flows. Nothing checks the car-pickup case, where the drive map should appear. I'll add a test that opens order 5003 through OrdersSteps and checks two things: the text in LanmerioDriveMapDescriptionTextView reads "Парковка у входа №1, места 1–5", and ReadyButton says "Я на месте". Then it clicks LanmerioDriveMapSubtitle. After that it waits with TestApp.WaitFor until the current screen is ImagePreviewFragment, and asserts that the toolbar title is "Схема проезда" and that the web view URL ends with "drive-map-7". I check only the URL suffix so the test doesn't depend on the test server's base address. Like the other tests, it signs out in a finally block so a failure doesn't leak the session.

The fake server's order data probably also changes alongside this. The orders list test that counts rows needs another look. It now has to expect order 5006 and five holders instead of four, or it will fail against the updated data.